The area-extension test checks only two refusals: missing materials and a town hall below the level the next area needs. It never checks a refusal for too few coins, and never confirms that a refused extension leaves the player's coins alone. It also buys a whole area along the way just to reach the level case, which makes it slow and fragile. The test should cover all three refusals cheaply.

Today the test opens the panel and clicks BtnOK with no materials, which brings the not-enough-material reminder. To reach the town hall case, it then gives the player ten of item 103, confirms, waits 40 frames, clicks Canvas/btnExtendArea and waits again. Only then does it check the NeedCitycenterLevel reminder for level 2. It ends by asserting OpenAreaIndex is opened + 1 and that gold dropped by 2000. Most of that is a real purchase with its own timing, and it only exists to move the index forward. Meanwhile the coin refusal is never exercised.

I will set GameMain.player.OpenAreaIndex to opened + 1 directly and click BtnOK again. I still need to check that the panel reads the current index when the button is clicked. After the level reminder I assert that goldCoin still equals the starting value, so a refusal costs nothing. Then I set goldCoin to 0, click again, and expect the not-enough-coin reminder. Because that reminder shows while the level is still short, the coin check probably runs before the level check. I will keep the assertion that OpenAreaIndex stays at opened + 1, so no refusal opens an area. The method name should list coins as well.